The Lone Worker (LW) GraphQL query builders, including the one for LoneWorkerUserType, are meant to run on the shared GraphQL query-building types in the Infrastructure.Common.Interfaces.WFM namespace. Today they don't fit those types. The LW files don't import that namespace, and their field methods pass directives to WithScalarField under a parameter name the shared helper doesn't take. Until this is fixed, the LW project won't build against the shared infrastructure. Every With… field method should keep its current behaviour: alias, optional include/skip directives, and no arguments, with the same GraphQL field names.

Each With… method on LoneWorkerUserTypeQueryBuilder does the same thing. It takes an optional alias, an IncludeDirective and a SkipDirective, and calls WithScalarField with the schema field name. The call passes both directives in one GraphQlDirective array under the named argument includeDirectives, with arguments set to null. The field names are literal strings and not all follow the same style. Some are snake_case, such as user_id, org_id and device_full_name. Others are camelCase, such as createdAt and isDeleted. FCM_token and _id are odd ones. _id is marked complex in the field list but is asked for here as a scalar with no sub-selection. None of these strings should change, because the server matches on them exactly.

The trouble is where WithScalarField and GraphQlDirective now come from. The LW builders are moving onto the shared builder types in Infrastructure.Common.Interfaces.WFM. The LW file only imports System.Collections.Generic, so it has to bring in that namespace. More importantly, the shared WithScalarField probably names its directive parameter directives, not includeDirectives. With a named argument, C# resolves the parameter by name, so includeDirectives: simply fails to compile. The value is already right; only the label is wrong.

I could add an overload or a forwarding method with the old parameter name to the shared base. That would keep these files as they are but put an LW-only quirk into shared code. I could also keep separate copies of the directive and builder types inside the LW namespace, but then the two copies would drift apart. It is cleaner to change the call sites to match the shared signature. I am keeping the named-argument style, so directives: and arguments: null still make clear which trailing parameters are being set. The other LW builders are changing the same way. The ProfileType and ProfileAssignmentType builders use the same named form. The TokenOutput, RefreshTokenOutputType and ReportType builders call WithScalarField positionally with new [] { include, skip }. That form leaves the array's element type to inference, and IncludeDirective and SkipDirective are different types. So those builders now state GraphQlDirective[] explicitly, which matches what this file already does.

There are a few edge cases. Either directive can be omitted, and then the array holds a null entry. The shared helper has to ignore nulls and not write an empty directive into the query. The comment in the token builders says nulls are passed this way on purpose, but I still need to check how the WFM implementation handles them. It is also worth checking that a null alias gives an unaliased field, and that arguments: null means no argument list at all rather than an empty "()". The _id handling should stay exactly as it is. The Except… methods and the field metadata lists aren't part of this rename, and they have to keep the same field spellings as the With… methods.

Outside this file, every other LW builder still using includeDirectives: needs the same rename. Each one also needs the WFM using directive, or it will fail for the same reasons. After that I'll search the LW namespace for any remaining includeDirectives references, and for any duplicate GraphQlDirective or IncludeDirective types that would now make references ambiguous.

A test should build a LoneWorkerUserType query through a few With… methods and check the rendered text. The cases are: a field with no directives renders bare; a field with only include, or only skip, gets exactly that directive; and a field with both keeps both. Aliases should appear in the output, and the unusual names like FCM_token, _id and createdAt should render unchanged. A compile-level check over all LW builders would catch any call site that was missed.